Whenever the game lands on its first scene, whether at startup or after clicking Home, the console harness and the job tests must send an extra arbitrary wait before the main menu shows. Every command should instead report the scene a player actually reaches. The unknown-input message should also say more plainly what was expected.

Right now `Command` advances exactly one `Engine.Frame(FrameTime)` and then prints the active scene and the drawn objects. Scene 0 passes straight on to the menu by itself, so one frame can leave us still in scene 0. That is why `Main` issues "wait 0.2" after `SceneManager.LoadScene(0)`, and why the test that clicks Home needs a trailing "wait 0". These waits are guesses about timing, and they spread to every caller. I'd rather have `Command` itself keep stepping frames while `SceneManager.GetActiveScene().buildIndex` is 0, because no command waits on that scene. Adding longer waits wherever scene 0 can appear is the alternative, and it is the same guessing again.

This relies on scene 0 always moving on without input. The harness startup drops to "wait 0", and the tests' setup does the same. The Home test loses its trailing wait. A test should check that "click Home" alone reports MainMenu. I'm also rewording the failure message to "No such command or shown object", since names are matched only against shown objects.